When several tests start a board game in the same process, the GameScreens left over from earlier tests stay subscribed to MinigameHandler's static events. As a result, one minigame result gets handled and the turn passes several times. Each test's started game should respond to results on its own, as if earlier games had been exited normally.

StartGame currently calls Phone.Start for MainApplication and MainActivity and waits for MainPage, but the app's statics outlive a start, as the header comment already notes for Globals.DiceSides. MinigameHandler's events are static, so every GameScreen created by an earlier test is still hooked to them. When a later test's minigame reports a result, each stale screen takes it and passes the turn again. The tests then see the wrong player or extra turn advances.

Leaving a game through ExitPage already unhooks the screen. I want the same cleanup at the start of StartGame, before Phone.Start, by calling MinigameHandler.FinishUnhooking. Whether that method already exists, and whether it covers every event the screens subscribe to, still needs a look. I prefer this to unsubscribing screens by hand in each test, because every test goes through StartGame. A useful test runs two games in sequence and checks that a single result passes the turn exactly once. I'll also extend the header comment to explain the cleanup.